Forester placement borrows unrelated constants, mountain freshness for the "foresters nearby" count and the muster radius for the search ring. Retuning either would quietly move where foresters go. Forester placement should use its own fixed distances, 12 for the nearby count and 10 for the search ring.

Today the forester spot search takes the player's woodcutters in order of how many foresters are within MinFreshMountain of each. For each one it walks Spots.Ring(wood, MusterRadius) and returns the first tile that is at least 6 from the woodcutter and passes Fits. Neither constant has anything to do with foresters. The same pattern turns up elsewhere in the class: MinFreshMountain is used as a ferry load, SearchRadius is used as seconds-per-minute in History lines, and PatrolLength and similar names are used as profile numbers. Those sites are being untangled at the same time. Here I put the distances in directly as 12 for the count and 10 for the ring. That matches the literal 6 already in the method and the comment beside it, rather than inventing yet another shared name.

I should check what MinFreshMountain and MusterRadius hold now. If they are not 12 and 10, this change shifts placement, and the AI balance will need a look. The ring of 10 still has to reach past the minimum distance of 6, or no spot ever qualifies. A test should pin down three things. First, a forester is placed at distance 6 or more from a woodcutter, on the radius-10 ring. Second, the woodcutter with the fewest foresters within 12 is served first. Third, changing MusterRadius or MinFreshMountain no longer affects forester placement.